Adding or removing a building takes a bare integer for its layer, so every caller passes a magic 9 that the method then casts to a layer. That is opaque and lets invalid values through. Callers should name the layer explicitly, with type checking, instead of a raw number.

Right now AddBuilding and RemoveBuilding on the building manager take an int layer. They cast it to LayerID before handing it to LayerManager.AddGameObject or RemoveGameObject. Every call site passes the literal 9: the tree placement loop, the barn and tree setup, the demolition effect, and the collision and windmill tests. The cast hides the intent. Nothing stops someone from passing a number that is not a valid LayerID, and the compiler cannot help. One call site, the demolition effect, already removes itself with LayerID.Buildings, so 9 is probably meant to be that same layer.

I'd rather change the parameter type to LayerID than add a constant for 9, because the enum already exists and the layer manager already takes it. The cast goes away and the compiler checks every caller. Each caller then passes LayerID.Buildings, and the tests should do the same. I should confirm that LayerID.Buildings really has the value 9 so behaviour stays the same. The existing collision and windmill tests still need to add buildings to and remove them from the right layer.